Several enums, including the document-intake type and status enums, carry a second set of members that are only alternate names for the same integer values. Code around the app uses a mix of the canonical names and these aliases, so the same document type is spelled two ways. Readers cannot tell whether two names mean the same thing, and `Enum.ToString()` output that ends up in URLs and labels depends on which name the runtime picks. We want one name per value everywhere, the aliases gone, and every caller, including the intake inbox, using the canonical names.

Today the intake inbox component refers to `DocumentIntakeType` through alias names. `TypeText` and `TypeClass` switch on `Invoice`, `FuelNonInvoice`, `FuelInvoice`, `NonInvoiceTicket`, `PaymentReceipt`, `DeliveryNote` and `Other`. The "Ya es fiscal" badge checks `Invoice` and `FuelInvoice`. The type filter dropdown loops over `Enum.GetValues<DocumentIntakeType>().Distinct()`. Its comment says aliases appear only once, because `GetValues` returns an entry for every declared member, alias or not. Each of these aliases is declared in the enum as equal to a canonical member, for example `Invoice = InvoiceCfdi` and `Other = OtherDocument`.

The trouble is the aliasing itself. Names like `PendingFuelInvoice` and `FuelNonInvoice` both map to `FuelTicketPendingInvoice`, so the meaning is scattered across synonyms. When a value is formatted with `ToString()`, the name chosen among aliases is not something I want to rely on. That matters elsewhere, because report and ticket URLs are built from enum names. The plan is to delete the alias blocks from the intake enums, the shipping enums, `TipoDocumentoEmpleado` and probably others, then rename every use to the canonical member. Keeping the aliases with an `[Obsolete]` marker would leave the ambiguity in place. A mapping layer would add code just to support names nobody needs.

In this file that means switching to `InvoiceCfdi`, `FuelTicketPendingInvoice`, `FuelCfdi`, `PurchaseTicketPendingInvoice`, `PaymentProof`, `DeliveryOrPackingSlip` and `OtherDocument`. The Spanish labels and badge classes stay exactly as they are. Once the aliases are gone, `GetValues` yields each value once, so the `Distinct()` call does nothing. I drop it and reword the comment to say one option per member. The option value is still `(int)type`, and `FilterChanged` still parses it back. The integer values do not change, because the aliases sat at the end of the enum and took no new slots. Stored data and option values should therefore be unaffected.

I need to check for behaviour that silently depended on alias names. Anything that serializes these enums as strings, or parses strings with `Enum.Parse`, could break: stored JSON, query strings, and ticket/report routes such as `api/Ticket/iframe/{id}/...`. The other edits already move `TipoReporte` usages and a test URL to `TicketVenta`, which shows that string routes are affected. Anything that takes a type name from an external source, such as a classifier returning `"Invoice"`, probably needs a look too. The `DocumentIntakeStatus` aliases `Received` and `Classified` also go, and their callers need the same sweep. The compiler will catch direct references to removed members, but not string-based ones.

Tests should pin down three things. The filter dropdown renders exactly one option per `DocumentIntakeType` member, with its integer value. `TypeText` and `TypeClass` return the same labels and classes as before for each canonical member. The "Ya es fiscal" badge appears for `InvoiceCfdi` and `FuelCfdi` when `RequiresInvoice` is false. Route tests for tickets should use the canonical `ToString()` names.